The pulsing alpha animation in the decoration drawing code wraps its phase counters at 360, as though they were degrees, while Math.Sin works in radians. The wrap point should match one full sine period, so the phase stays in a sensible range and the pulse keeps cycling smoothly.

Each tick, the code adds 0.15 to _DisplayIterator and 0.45 to _DisplayIterator2, then passes both to Math.Sin. It reduces each with `%= 360` once it passes 360. Math.Sin expects radians, so 360 is not one period. It is about 57.3 periods and not a whole number of them. At the moment of wrapping, the phase therefore jumps to an unrelated point on the curve. That jump changes SinDisplayIterator, and with it committedAlpha, in a single frame, which probably shows as a visible hitch in the pulse.

I will change both the test and the modulus to 2 * Math.PI, one true period. After reducing, the sine value is unchanged, so the wave stays continuous. I am not switching to degree-based conversion because the whole computation already works in radians. The strict `>` comparison stays, and a value sitting exactly at 2π gives the same sine as 0 anyway. A test should step the iterators across the wrap and check that the sine before and after the reduction agrees within floating-point tolerance.